When a return-out line is deleted after the user has edited its quantity on the form, the line removed carries the edited quantity rather than the stored one. Deletion should use the quantity actually recorded. The date fields' style is also applied too late when loading a line.

In the delete branch I confirm with the stored count, oGoodCount. Then listModel is refreshed from the form by GetListModelFromFrm, and DueAmt is reduced by oGoodCount × oPrice. So the amount uses stored values while listModel's Quantity still holds whatever the form shows. Whatever uses listModel next in that branch probably works from that edited figure, which disagrees with both the confirmation message and the DueAmt change. I take the form model for the other fields, which keeps the rest of the branch unchanged, and then set its Quantity back to oGoodCount. A test should edit a line's quantity, delete it, and check that DueAmt and the removed line agree on the stored quantity.

When loading a line into the form, SetDateTimeStyle runs only at the very end, after the lbGoodType "5" restricted-drug check and the unit labels. I move it to run right after dateUseMonth is set. Styling then happens before that check. If that block changes the date controls or exits early, the style still applies. I still need to read that block to confirm which of these it does.